The code that reads the BootTime value from the boot event stores it in a variable called `seconds`, even though the value is in milliseconds. A comment has to warn readers about the mismatch. The misleading name invites unit mistakes in later edits and should be corrected.

In WindowsProofProbe, the record's XML is parsed into a dictionary of Data elements keyed by Name. The "BootTime" entry is pulled out into a string named `seconds`, then parsed with the invariant culture into `boot`. The comment above it apologises for the name, saying the value is milliseconds "despite the variable name", with "38400" meaning 38.4 seconds. The name is wrong, and the comment exists only to compensate for it. Anyone skimming the parse line could reasonably treat the value as seconds.

I'll rename the variable after the field itself, `bootTime`. That stays neutral about units, and the comment can state the unit plainly: milliseconds, with the same example. The lookup, the parse and the early return of null stay as they are, and so does `boot`. Behaviour doesn't change. Later code that converts `boot` from milliseconds probably needs a quick look to confirm it divides correctly, but no test should change beyond what already exists.